Message entries built by the constructor that takes raw fields (chatroom id, message id, type, content, time, success) do not react when their mentioned-user list changes, and their reaction state may not be set up the way the property setters do it. Those entries should behave like ones whose properties went through the setters.

The copy constructor of BaseMessageEntry assigns MentionedUserIdsList through the property. Its comment says the setter hooks the new collection for change events. The raw-field constructor never touches MentionedUserIdsList or ReactionJson, so those entries keep whatever the backing fields start with. The copy constructor does run the mentions setter but never assigns ReactionJson. Any side work the ReactionJson setter does, probably parsing or raising notifications, is skipped for those entries.

I could subscribe to the collection directly in each constructor, but that would copy the setter's wiring into two more places. Instead, each constructor will assign the current backing field (_mentionedUserIdsList, _reactionJson) back through its property, so the setter logic lives in one place. The copy constructor needs only the ReactionJson assignment, since it already sets the mentions list. I still need to check that a setter given its own current value does not unhook and skip rehooking, does not return early when the value is unchanged, and does not mark a fresh entry as modified. A test should build an entry with the raw-field constructor, change its mentioned-user list, and confirm the change event reaches the entry. It should also check that reaction-derived state matches what assigning ReactionJson produces.